Several names in the job queue code are misspelled. The local in RemoveJob is "deletetiem", the attachment path variable is "FileAttachementPath", and the method that undoes a soft delete is called RestoredJob, which reads like an event rather than an action. Similar slips exist elsewhere in the project. This makes the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

RemoveJob queries the SysaRexJobModel table for rows whose JobFileName matches case-insensitively, through String.Compare with ignoreCase true. It deletes them and reports whether the count is above zero. The method that clears the Deleted flag is named RestoredJob, unlike the imperative RemoveJob next to it. The cleanup loop builds three paths under the user's queue folder: the job file, the attachment (via FilenameHelper.GetFilename on AttachmentName), and a .pdf derived from JobFileName. It deletes each one and swallows any failure. The local names deletetiem and FileAttachementPath are plain typos. Fixing them is purely cosmetic, because neither leaves its method.

Renaming RestoredJob is different, since it is public. I need to search the project for every caller and update it in the same step, and also check for any use by string, such as reflection or bindings, though that is probably absent. I could keep a forwarding method under the old name, but that keeps the misspelling alive. This looks like an in-application API, so a clean rename is better. The neighbouring files get the same kind of tidy-up: the OnDcumentUp handler name, broken umlauts in comments, and redundant initial assignments. A test should show that behaviour is unchanged. RemoveJob still matches case-insensitively and returns true only when rows were deleted. RestoreJob clears Deleted. Cleanup still removes the attachment file.